The home card with two call-to-action buttons always shows its icon area and its secondary button, even when the card has no icon or no second call to action. The result is an empty icon frame or a blank second button. The icon area should show only when the card has an icon, and the secondary button only when there is secondary text. Both buttons should also be enabled only while the card's buttons are shown, so a hidden card cannot fire its commands.

Today `ApplyBindings` binds the card image and `IconImageView`'s "ImagePath". It hides the whole `ButtonContainer` through `ButtonsHidden`, and it binds each button's command and title. Nothing drives the visibility of `IconContainer` or of `SecondaryCtaButton` on its own, and nothing drives the enabled state of either button. A card with no icon or no second action therefore still shows those elements.

I want the decisions to live in Core's `HomeGenericCellViewModel`, so the cell only binds. The icon shows when `IconImage` is not null or empty. The secondary button shows when `SecondaryCtaText` is not null or whitespace. Both buttons are enabled as the inverse of `ButtonsHidden`. On the iOS side I bind `IconContainer` and `SecondaryCtaButton` with `BindVisible()`, and bind `Enabled` on both buttons to the shared flag. The secondary button's title and command stay bound while it is hidden, which is harmless. The buttons here only offer the standard command and title, so I keep the plain command binding and do not reach for a richer button API. Hiding the whole container already works, so I leave that as it is.

One edge case is that the icon check uses IsNullOrEmpty, not IsNullOrWhiteSpace, so an icon path of only spaces still shows the container. A bigger concern is that the new properties are computed. I need to check that Core raises change notifications for them whenever `IconImage`, `SecondaryCtaText` or `ButtonsHidden` change. Otherwise a reused cell may keep a stale state. Tests should pin down each derived value: an empty icon, whitespace-only secondary text, and `ButtonsHidden` toggling the enabled flag.